The login request the client builds for the login server no longer matches what the server expects. In LS_USER_LOGIN_REQ, the account kind (AuthType) and the device platform (PlatformType) are each a single byte. The client code that fills them for Android, iPhone and the Google, Facebook and guest logins still converts the enum values to short. That no longer fits the packet. The login path needs to build and send these values at the width the protocol defines, so that players on each platform and with each account kind can log in.

The login send path works in steps. It checks TsPlatform.IsAndroid or IsIPhone and stores GAME.PlatformType.AND or IOS in SendPacket.PlatformType. On Android it also sets the APK_KEY entry types. Next it looks at YUI.Instance.GetLastAuthType(). For Google, Facebook or guest it stores the matching GAME.AuthType in SendPacket.AuthType, saves it as an int under "AuthType" in PlayerPrefs, and fills SendPacket.ID from the matching provider. Every one of those stores casts to short. The login request's AuthType is now a byte, and PlatformType is probably a byte as well. C# has no implicit narrowing from short to byte, so these assignments stop compiling once the fields are bytes.

The fix is to cast each enum value to byte at the point where it is assigned. I could also widen the struct fields back to short. That would break the packet layout the server reads, and the newly moved Send_LS_USER_AUTHKEY_LOGIN_REQ in User already writes plain small literals (2 and 3) into its own PlatformType. So I keep the wire format as it is and adjust the casts. The PlayerPrefs value stays an int, because it is local storage and has no wire width. I should confirm that every GAME.AuthType and GAME.PlatformType value used here fits in 0–255, since a byte cast would silently truncate anything larger.

Other code that still casts these enums to short for the same packet fields probably needs the same adjustment. That includes the account creation form, which now sends LS_CREATE_USER_REQ through the login packet ID enum. A test should serialize the login request for Android and iPhone and for each of the three auth types. It should assert that the byte written for AuthType and PlatformType equals the enum value, and that the overall packet size matches the server's layout.